Several page handlers and helpers create service objects and locals that are never used, such as an unused ShiftService in GetMyFavoriteRoute, so the compiler warns and readers are misled. Clean these out so each method declares only what it uses, with no change in behaviour.

In GetMyFavoriteRoute I create a RouteService named _service and a ShiftService named _serviceShift, but only the route service is ever called, through GetRoutePointBegin with the saved HORARIOS_SHIFT value. The shift service is dead weight. I drop it and rename the route service to routeService, dropping the underscore prefix, which reads as a field name, not a local. routeService is also the name the other handlers use. The preference checks and the first-match lookup on HORARIOS_LABEL stay as they are.

The same clean-up belongs in the sibling pages: unused VehicleService, RouteService, TPrefrence, PlatFormService and RoutePointService instances, an unused geoPath list, and unused selected-row and route casts. Only the declarations go. Their constructors probably have no side effects, but that still needs a check before I delete them. A quick check is enough: the build should come up without the unused-variable warnings, and loading the favourite route should fill the labels exactly as before.